The test projects for RemoteShutdown and PingMonitor each carry their own copy of the test HTTP client. That client keeps cookies, fails any GET or POST that doesn't answer 200, and pulls out the JSON that a page or poll answer hands to its script. The two copies have drifted apart. The failure messages differ, the JSON extractor has a different name in each project, and only one of them raises the JSON length limit. I want a single shared client that both test suites use, so that a fix made in one place reaches both.

In the RemoteShutdown tests, Browser is a nested class inside the RemoteShutdown.Tests namespace. It wraps an HttpClient with a CookieContainer and gives the tests Cookie, Send, Get and Post. Get and Post assert on a 200 status and report path + ": " + StatusCode + newline + body. It also has a static Call that locates a script call such as "resultsModel.refreshData(" and scans brackets while honouring string escapes. Call then deserializes that slice with a default JavaScriptSerializer. On top of Call sit Ids, Runs and Machines. The PingMonitor tests hold a near copy: the same transport, failure text of the form "HTTP <code>", an extractor called Json with MaxJsonLength raised to int.MaxValue, and a Poll helper. That is the drift. One copy can fail on a large answer where the other doesn't, and the two report failures differently.

My fix is one shared file that declares a global-namespace public partial class Browser. It holds the transport, Get and Post, and the extractor, both test projects include it, and each project adds its own helpers as another partial part of the same class. I'm not making a base class with a subclass per project, because every existing call site says Browser.something, static calls like Browser.Ids included. A partial class keeps all of those names working. The partial parts only merge if they share a namespace, so the RemoteShutdown part has to leave RemoteShutdown.Tests. I'll close the namespace right after ServedCollection and declare the partial class at top level. The PingMonitor file gets the same treatment, keeping Poll in its own part.

For the shared extractor I'm taking PingMonitor's version: the name Json, the "initial: " style of marker, and the unlimited MaxJsonLength. The default limit is the trap I want out of the RemoteShutdown tests. The scanning logic is the same in both copies, so only the name and the length limit change. The RemoteShutdown tests lose the newline-separated status text and get "HTTP <code>" failures instead. No test should depend on that text, but it is a visible change.

The RemoteShutdown file keeps Ids, Runs and Machines, with Runs and Machines now calling Json instead of Call. Every call site that uses Browser.Call has to switch to Browser.Json, including RunsLogMissingTaskOffersClearing, the results update check and TaskPickerSearchAndPaging. Each test project needs the shared file added to its build, and the usings at the top of each file probably need another look once the transport moves out. One thing to watch is that no other type named Browser exists in the global namespace of either project.

No new behaviour comes in, so the existing tests are what pin this down. Both suites should compile against the shared class. The update and task-picker tests should still return the same id sequences, { 101 }, { 7, 1 } and { 4, 3, 1 }. The invalid-conditions test should still read its tasks and clearURL through the renamed extractor.